The list helper class that our CDA/QRDA section builders call for adding items, adding ranges and turning lists into arrays of template ids is being renamed across the codebase. This file still calls it by its old name, `NORMETOList`, and also imports a namespace it does not appear to need. It should build against the renamed helper and produce exactly the same sections and acts as today, with template ids in the same order, so the documents we generate do not change.

Today this file builds the Measure Section, the Reporting Parameters section and the observation-parameters act through `NORMETOList`. The measure section starts with the base template id 2.16.840.1.113883.10.20.24.2.2 and appends the caller's ids after it with `AddRange<II>` by ref. The reporting parameters section and the act take their `templateId` arrays wholly from the caller's list through `ToArray<II>`. The sibling builders are moving to `ValneVo` at the same time. So I will switch each call to the same method on `ValneVo`, with the same generic argument and the same ref semantics, and leave everything else alone. I will not rewrite these spots to use `List<T>.AddRange` or `ToArray` directly, because the helper may handle null lists in its own way, and the other files keep using it. The `new II[1]` that is immediately overwritten stays as it is, since it is outside this rename.

The `normeto.opti.acsCalcs` import is probably unused here. I will drop it, and the compiler will tell me if that is wrong. I also need to check that every file still calling `NORMETOList` gets moved, or the build breaks. A test should generate the measure section with extra ids and confirm that the base id comes first and the caller's ids follow in order. It should also confirm that the reporting parameters section and the act carry exactly the caller's ids.